The enemy bullet class is hard to follow. Its collision handler tracks its outcome in five booleans named flag through flag5. It compares layers against bare numbers. The spawn, aim and animation code is full of throwaway locals such as num, d, vector and vector2. Anyone changing how bullets react to flippers, the ball, switches or walls has to work out what each flag means first. I want the class readable, with names that say what each value represents and named layers where the project already defines them. Gameplay behaviour must stay exactly the same.

Right now the collision handler in EBullet starts with five booleans. The first is true and the other four are false. Branches on other.gameObject.layer set them, and then they decide what happens. The first flag allows the normal velocity change through CalcVecChange. The second marks a hit that ends the bullet. The third marks a flipper reflection, which sets flipCnt and calls adjustVelocityHitFlipper. The fourth zeroes the velocity. The fifth marks contact with the ball or the player's inside and skips the IsReflectFlipperCheck early return. None of this shows in the names, so I'll rename them isBounce, isFatalHit, isFlipperHit, isFinished and isBallHit. The order they are set and read in stays the same.

The layer test for 18 or 10 is the one place where named values clearly help. I'll write it as (int)LAYER_TAG.PLAYERINSIDE and (int)LAYER_TAG.BALL. Before I trust that, I still need to check the enum: PLAYERINSIDE has to be 18 and BALL has to be 10. If either value is wrong, ball hits would quietly stop removing the bullet. The other numbers in the handler are 11, 23, 13, 0 and 12, plus the 20-to-19 layer swap on flipper reflection. I'll leave those numeric for now. I haven't confirmed they map to existing enum members, and guessing there is riskier than leaving a literal.

The layer-23 branch stores four GetComponent results (GMSwitch, MovingWall, Bumper, GMTreBase) in component through component4. Each is only null-checked, so I'll call GetComponent inside each if. The number of calls and their order stay the same, and so does the result: any match sets isFatalHit. The foreach variable current becomes child.

In the spawn and aim code, d becomes deg, vector becomes rayDir and vector2 becomes playerPos. The intermediate GameObject and aimDeg locals go away. player.gameObject.transform.position is the same transform as before, and adding GetAimDeg straight into deg gives the same sum. rayDir still defaults to Vector2.down when aiming is off or no "Player" child exists. GetAimDeg keeps its formula, 57.29578f times Atan2 of the offset, plus 90. It just loses the intermediate num.

The animation updaters copy animStateStep into a local num and then branch on it. I'll read the field directly. In updateStunEndAnimation, updateDeadAnimation and updateDisappearAnimation the nested check for 1 reads the field a second time. Nothing runs between the outer check and the inner one, so the value can't change in between and the branches behave as before. updateStunAnimation keeps its empty branch, because that's outside the scope of a rename.

No other file needs to change unless the LAYER_TAG check turns up a mismatch. A test should pin down the collision outcomes. A bullet hitting layer 11, 13, 0 or 12, or a layer-23 object carrying one of the four components, should stop with zero velocity. A hit on the ball or player-inside layer should call Disappear even when IsReflectFlipperCheck is false. A flipper reflection should still switch the bullet and its children from layer 20 to 19 and apply the flipper adjustment. An aimed shot should still get an initial direction rotated by GetAimDeg toward the player.